Restoring a meter configuration from an NFC backup fails when the configuration and functions objects are freshly created. Both backup-loading paths write encoder, Modbus, over-pulse and security values into nested holders that nobody has created, so the restore stops partway instead of producing a filled configuration. The second path also fills M-Bus values. Separately, while reading the configuration, two progress reports send the type of the wrong response: the ASIC high/low step and the ACAM advanced configuration step. Backup restores should work on new objects, and each progress report should name its own step.

Both backup-restore routines fill pConfigurationDTO and pFunctionsDTO from the bckUp parameters. For the top-level parts, such as SystemTicksDTO, DisplayPropertiesDTO and GeometryDTO, each part is assigned whole from a From call. The nested parts are different. The code writes into pConfigurationDTO.EncoderInterfaceDTO.EncoderModeDTO and into EncoderInterfaceDTO.EncoderConfigParamsDTO.EncoderConfigurationDTO, and it does the same through the Modbus, over-pulse and security holders. The comment above these lines admits that the holders are not created there and that a new ConfigurationDTO must already hold them. In practice a fresh ConfigurationDTO or FunctionsDTO probably leaves these holders null, so the first nested write throws and the restore never completes.

The fix is to create the holders in each routine before their parts are assigned. That means an EncoderInterfaceDTO with its EncoderConfigParamsDTO already inside it, a ModbusMbusInterfaceDTO for ModbusInterfaceDTO, an AlarmOverPulseDTO, and a SecurityConfigurationDTO on pFunctionsDTO. The second routine also writes M-Bus data, so it needs a ModbusMbusInterfaceDTO for MbusInterfaceDTO as well. I add that holder only where those writes occur. I will rewrite the stale comment so it says the holders are now created up front.

I considered two other approaches. One is to have the DTO constructors allocate their children. The other is to use null-coalescing assignment, so that any holder a caller already set up is kept. Changing the constructors would reach every other place that builds these DTOs, possibly including serialization, and I have not checked all of those. Creating the holders here keeps the restore self-contained and in the same style as the whole-object assignments just above it. There is a trade-off: any existing holder is replaced. So a field on these holders that the backup does not supply ends up at its default value rather than keeping what the caller had. For a restore that is probably what we want, but I still need to check which fields each routine fills after this point. If a holder member is never set from bckUp, its default value must be acceptable.

While tracing how the configuration is read, I found two NotifyProgress calls that report the wrong response. In the ASIC high/low branch, after AsicHighLowSetupDTO is stored, the call passes dflowParametersResponse.ResponseType. In the ACAM advanced configuration branch, it passes acamRegistersResponse.ResponseType. Both look like copy-paste slips from the step before. Because of them, the progress callback hears about the earlier step twice and never hears about the ASIC high/low step or the advanced ACAM step. Each call should pass the response of its own branch, which is asicHighLowSetupResponse or acamAdvConfigResponse. The stored DTO and configResponse are already taken from the right response, so only the progress argument changes.

Other parts of the solution change along with this, mainly enum names and members in the UI view models and validators. Callers of these service routines probably need no changes of their own, because the routines now work whether or not the holders were pre-built. It is still worth checking whether any caller used to create the holders ahead of time and can drop that code.

Tests should cover both restore routines. Each should start from a brand-new ConfigurationDTO and FunctionsDTO and check that the call does not throw and that the nested values match the backup: encoder mode, encoder configuration and parameters, the Modbus and over-pulse parts, and the security configuration. For the second routine, the M-Bus part should match too. A second test should record the progress callback while the configuration is read. It should check that the ASIC high/low step and the ACAM advanced configuration step each report their own ResponseType, and that neither step repeats the type of the step before it.